In a master/detail form, two things misbehave. Prev and Next in the navigator can land on a row the user has just deleted, even though deleted rows are meant to be skipped everywhere else rows are shown. Also, an edit saved for a table can seem to vanish when a detail table under it has been scrolled: the saved change should depend only on where the parent tables are positioned. Navigation should move to the nearest live row, stay put when none exists in that direction, and pending edits should survive scrolling of detail tables.

RegularizeParentRows builds the current-row list that goes into delta keys. Today it zeroes only the slot of the table itself, found with dataSource.IndexOfTable(TableName), and copies every other slot from CurrentRow. That leaves the positions of this table's detail tables, and of unrelated tables, in the key. So when a user edits Customers and then scrolls Orders, the key changes and the pending change is probably looked up under the wrong key. The fix is to turn the rule around: walk up the chain with dataSourceAccess.ParentTableNameForChildTable until it returns null, collect the ancestors' indexes, and zero every slot that is not an ancestor. Keeping only the parents matches what the comment already promises. Zeroing each child's slot instead would miss sibling and unrelated tables. The walk assumes the parent relation ends at a root and never loops.

For navigation, ecaPrevious clamps with Math.Max(FCurrentRowHolder - 1, 0) and ecaNext with Math.Min(..., Math.Max(ARowCount - 1, 0)). Neither looks at IsRowDeleted, so a deleted row can become current. I'll step one row at a time in the chosen direction while the row is deleted and still in range. If the step runs off either end, I restore iCurrentRow, which is probably the row the user was on before the click. This keeps the no-wrap rule: Prev on the first live row and Next on the last live row stay put. With an empty table, Next now falls back to iCurrentRow instead of forcing row 0, which seems more correct. iDirection and bNewRow stay as they are.

Tests should pin down several cases. Prev on row 0 stays at 0, and Next on the last row stays there. After deleting a middle row, Next and Prev jump over it. Deleting the edge rows leaves the user on the nearest live row. An edit to a master row survives scrolling its detail table.